The SetMulti dialog fails when it initializes. Its SizeGrpRow and NumberGrpRow dependency properties are int-typed but are registered with a null default, which WPF rejects. The dialog should open normally, with both row properties starting at a valid default.

SizeGrpRowProperty and NumberGrpRowProperty are registered as typeof(int) with new PropertyMetadata(null). WPF checks a default value against the property type. A null can't be an int, so registering either property probably throws when SetMulti's static fields initialize, and that takes down the dialog. The fix is to give each one a default of the right type, so I'm using 0 for both. That matches the int default, and row 0 is a reasonable starting point before any code assigns a real row.

I'm keeping the properties as int rather than making them nullable, because code that reads them likely expects plain row numbers, though that still needs a look. The same mistake shows up elsewhere: SetEditDisplayLayout registers a bool IsRow with a null default, and it should get false. A test should construct SetMulti without an exception and check that both properties read 0 before anything sets them.